The decoration context menu's paging and spacing misbehave. If the viewport is narrower than one panel, which happens before layout, the automatic spacing becomes infinite or NaN. Pressing Prev or Next while a scroll animation is running can leave manual dragging switched off for good. Scrolling right also stops too far, at minus the full content width, so the content can slide out of view instead of stopping with the last panel at the viewport's right edge. The menu should stay usable and scroll within its real bounds.

Today SetEqualSpacingForContentItems floors the viewport width divided by itemWidth and divides by that count. With a zero count the spacing turns into infinity or NaN, and padding.left is taken from it. The comment already admits this. I will return early when no panel fits, so the spacing stays as it is. I prefer that to clamping the count to one, because before layout the viewport width means nothing and a later pass will set the real value.

The drag problem comes from scrollByItemCount keeping prevHorizontal as a local and turning scrollRect.horizontal off. When Prev or Next calls StopCoroutine, the restore never runs, and the next coroutine reads false as the "previous" value. I will make prevHorizontal a field and have Prev and Next restore it before they start a new scroll. The far clamp compares the position against minus content sizeDelta.x. The correct limit is viewport width minus content width, which puts the last panel at the right edge.

The test setup needs a scrollSettings instance, and the buttons need to be wired to Prev and Next. The test should check four things. With the tiny default viewport the spacing stays 0 and padding.left stays 0. A 1000-wide viewport gives about 33.3 spacing and 16 padding. After Next and then a quick Prev, the content returns to x 0 and horizontal dragging is back on. A later Next with a 600 viewport and 900 content stops at -300.